Every generated cube leaves behind an unused material copy, so memory use and the material count grow as more cubes spawn. This is most noticeable in long-running or block-heavy scenes. Cube tinting should keep exactly the same look, still derived from the prefab's colour, but spawning cubes should stop creating materials that are immediately thrown away.

In Cube_Gen_Cube, the tint for matGzA, and in one scene branch also matGzAIn, is computed from GetComponent<Renderer>().material.color. Reading the material property makes Unity clone the renderer's material into a per-object instance. A few lines later the renderer is assigned matGzA anyway, so that clone is never used. It is also never destroyed, which means one orphan material leaks for every cube. The comment already states the intent: the renderer still holds the prefab's material at this point, and we only want its colour. Reading sharedMaterial.color gives that same value without instancing anything. That is better than reading .material and then destroying the clone. It also beats caching the colour in some extra place, because nothing else about the logic has to move.

The behaviour should stay identical. This holds as long as nothing writes to the shared prefab material before this point, which I should check in the other scripts. The random factor, the 0.9 factor for wide blocks (localScale.x above 1.1), and the ColorHSV branch are unchanged. Other scripts that read .material only to get a colour probably have the same leak and need a look. A test should spawn many cubes and check two things: the count of loaded Material objects grows only by the materials we assign, and the resulting colours match the prefab colour scaled as before.